When a build number is looked up without a release, builds from several releases are searched. If more than one active build shares that number, the operation silently picks the first one. It should fail instead and ask the user to specify ReleaseNumber, so the wrong build is never used.

The lookup collects active builds. It uses Builds_GetBuildsForReleaseAsync when a release is known, and otherwise Builds_GetBuildsAsync across the whole application. It then takes FirstOrDefault of the case-insensitive matches on Build_Number. Without a release, the same number can exist in several releases. Which one comes first depends on the order the query returns, which I probably shouldn't rely on. The comment even calls out this multi-release case, but the code resolves it arbitrarily.

I'll collect all matches into a list and throw an ExecutionFailureException when there is more than one. The message will tell the user to specify ReleaseNumber. With zero or one match, behavior stays as it is: FirstOrDefault either finds the build or yields null, and null still hits the existing "not Active or not found" error.

Within a single release, two builds differing only in case would now also be rejected. The matching stays case-insensitive, so I accept that. I'll update the comment too.

Tests should cover three cases across releases: duplicate numbers throw, a single match resolves to that build, and no match still produces the old error.